Progress feedback for queue installation, driver and model operations reports item outcomes through a confusing mix of states. Depending on which code path wrote the entry, a success shows up as "Done", "Ok" or "Success", and a failure as "Error", "Failure" or "Fatal". Readers of the progress log, and anything that interprets it, cannot tell whether these mean different things, and they must handle every variant. Item outcomes should be reported with exactly one success state and one failure state everywhere, so that a finished step reads the same no matter which operation produced it.

In the queue installer, each step reports its outcome by sending a ProgressDetailsKvp through SendProgressFeedback with an ItemProgress value in Advancement. The driver check reports Done when the installed driver matches and Error when a driver of the same name is present in a different version. The ApplyConfig paths report Error for a missing ModelDescription Id, a failed copy of DriverStore config data, a failed registry update of the Xerox key, missing OwnConfig content and an already existing target directory. They report Done when the Xerox xml is applied. The Own config path picks Done or Error from isSuccess. Other files use Ok and Fatal for the same kind of outcomes, and the delete-driver flow mixes Success with Failure. Nothing in how these are written suggests that Done, Ok and Success mean different things, or that Error, Failure and Fatal do.

The cause is probably that the enum grew one member at a time as each author added a state that seemed to fit. No one settled which values are canonical. Every consumer of the progress log then has to treat six or more names as two outcomes, and a new value added elsewhere could quietly be shown wrongly. I want two states only: Success for a step that completed, and Failed for one that did not.

One option is to keep the old members as aliases with shared numeric values, or to fold them together in whatever renders the progress. That would leave the ambiguity in the source, and new code would keep picking different names. Renaming every use to Success and Failed, and reducing the enum to match, makes the compiler point out each place I miss. That matters because these calls are spread over the queue installer, the .dat config installer, the create-check step and the model and driver synchronization code.

I need to keep each call site's meaning. I map Done and Ok to Success and map Error, Failure and Fatal to Failed. The CreateCheck step that finds no printer with the requested name used Fatal, and it becomes Failed. That drops whatever extra severity Fatal carried, so I should check that nothing downstream branched on Fatal to abort. In the SynchronizeAddModel entry, the case where the model name already exists must stay Success, because nothing needs synchronizing. Partial slave synchronization must stay Failed. Ternaries on isSuccess only swap names, and every Reason string stays as it is.

Beyond the files that construct these entries, the ItemProgress definition itself has to change. Whatever reads Advancement also needs a look: WriteProgressLogAsync and any UI or API consumer. If the value is serialized by name or by number, progress logs that are already stored may hold old values, so I must decide how those are read back. The numeric values of Success and Failed should be checked against what consumers expect, and I should search the rest of the project for any remaining references to the old members.

Tests should pin down that each failure path described here emits Failed and each success path emits Success. That covers the driver version mismatch, every ApplyConfig error, the isSuccess false branch of the .dat config, the missing printer in CreateCheck and partial slave synchronization. Tests should also confirm that an already existing model name still yields Success, and that a progress entry round-trips through serialization with the expected value.